Clicking Browse next to the command field fails when the command is a root path such as "/" or a path that cannot be parsed, such as a quoted one. Browse should still open the program file dialog in these cases, so users can pick a program.

The browse handler builds a FileInfo from commandTextBox.Text and sets openFileDialog.InitialDirectory to fileInfo.Directory.FullName. For a root such as "/", Directory is null, so reading FullName throws before the dialog opens. A command the path parser rejects, such as one wrapped in quotes, throws ArgumentException from the FileInfo constructor. In both cases I want to skip setting the initial directory and leave the dialog where it was. The alternative is to try to clean up the text, for instance by stripping quotes, but that guesses at what the user meant. So I'll check Directory for null and catch ArgumentException around that block only, with a short comment explaining both cases.

The form test should type "/" into commandTextBox, click browseButton, cancel the dialog, and check that console.DialogAnswered is true. That proves the dialog opened instead of an exception being thrown. A quoted path could be covered in the same way.